When the output format is wmv, wav or ac3, some entries in the video and audio codec lists do nothing when picked. Examples are "WMV 7", "WMV 8", "WMV 9", "WMAV 2", "ADCM IMA", "ADCM Microsoft", "wav(pcm u8)" and the only ac3 entry, "ac3". The codec box keeps its old value, so a render can run with the wrong codec. Every label those lists offer should set the matching ffmpeg codec name. An ac3 conversion should then finish and produce a real ac3 stream.

The format handler fills Vcodec_Combo and Acodec_combo with labels that differ from the labels the codec-changed switches expect. The wmv list has "WMV 7", "WMV 8", "WMV 9" and "WMAV 2" with a space, but Video_codec_Changed and the audio handler match "WMV7", "WMV8", "WMV9" and "WMAV2". The ac3 case adds only lower-case "ac3", while the switch matches "AC3". The wav list's "ADCM IMA", "ADCM Microsoft" and "wav(pcm u8)" match nothing either. C# string switches compare case-sensitively, so these picks fall through and codec_text or Audio_Codec keeps a stale value. Comments in the format code already point out the spacing and case mismatches.

I could rename the list entries to the existing spellings. But the list text is what users see, and other code or presets may depend on it. Adding the displayed labels as extra case labels next to the existing ones keeps both spellings working and changes nothing visible. "wav(pcm u8)" has no existing case, so it gets its own, setting pcm_u8. I also drop the comments about the mismatch, since it no longer matters.

The test should pick each label through the real handlers and check the codec box: wmv1, wmv2 and wmv3, wmav2, adpcm_ima_wav, adpcm_ms and pcm_u8. For ac3, the format's index-0 selection should already give "ac3". A full conversion then proves it end to end. I set Frequency_Combo to 48000 because the ac3 case resets the frequency list and a valid rate is probably needed. I check the row reads Success and that ffprobe reports an ac3 stream, which needs a small Probe helper in the test utilities.